The main panel's settings button opens a settings panel that cannot be used in the game session. Its general and fight page tabs do not behave as one tab set, and the fight page's combo and target choices are not exclusive per row. Players need to see their name and user ID, pick fight choices that the server stores when the panel closes, and find them still selected on reopening.

Panels get their prefab structure from the component registrations in this file. For the feedback panel, one of these already adds a Toggle to each named child of ToggleBtnsGp and puts them in a single ToggleGroup. SettingPanel has no registration, so the parts its code probably expects are missing. These are the grouped page tabs SettingToggle and FightToggle, each with a "normal" child and a "selected/label" highlight, plus a group for each choice row. I follow the same pattern as the feedback panel: one group on ToggleBtnsGp for the two tabs, and the two children for each tab. ComboToggleList and SelectToggleList each get their own ToggleGroup on a "Group" child of the panel, so picking one choice clears the others in the same row only. I set allowSwitchOff on those row groups, probably because the panel sets isOn from stored data and no choice may be on at first. Whether Child creates a fresh child on every call needs a check, since both rows ask for "Group".

A test should open the settings and check the user ID and name text. It should switch to the fight page, pick ComboToggleList_1 and SelectToggleList_2, close the panel, and wait until the server's FightSetting has Combo 1 and Select 2. After reopening, those two should be on and the _0 choices off.